When File › Open picks a file that is not a valid project, the error shows but the project on screen is lost: a later File › Save writes nothing useful or fails, and the current file and path already point at the broken file. A failed open should leave the project on screen current and saveable to its own file.

Today OpenProj deserializes straight into _AppProj. If anything in the try block throws after deserialization, whether in the cast of ProjScrData[0] or the ActAreaList read, _AppProj may already hold half a project. The catch then sets it to null, so the open project is dropped. The caller in the main form also sets ConstPara.ProjCurFile and ProjCurPath before it checks OutAppProj for null, so a failed open still retargets the current file.

I will deserialize into a local and assign _AppProj only after the sub-project header, data and first ActArea have been read. The catch will no longer clear _AppProj and will return null, so the caller can test the return value instead of OutAppProj. Clearing the field was the only failure signal. The caller must move its ProjCurFile and ProjCurPath updates after that check. _SubProjHeader and _SubProjData are still assigned before _SubActArea and are not rolled back if a later step throws, so that part needs a look. A test should open a junk file, confirm the error dialog appears, then save and check that the original file still holds the whole project.